Collision checks go wrong once shapes sit away from the world origin. Two convex polygons that clearly overlap far from the origin can be misjudged, because the separating-axis code treats vertex positions as edges. Polygon overlap and penetration depth must be correct wherever the shapes are. A segment lying wholly inside a displaced sphere must also count as a collision.

The separating-axis loop walks edge indices across both polygons, but the "edge" it takes is just `WorldPoints[edgeIndex]`, a vertex position. It then takes the perpendicular of that as the test axis. Near the origin this can pass by luck, because a square's vertex directions happen to line up with its edges. Once a polygon is displaced to somewhere like (1000, 1000), the vertices all point roughly the same way, so the axes become meaningless. I fix it at the source: each edge is the next vertex minus the current one, with the index wrapping modulo that polygon's own count, `edgeCountA` or `edgeCountB`. Polygon B's index is offset by `edgeCountA`. Changing only how axes are built keeps the rest of the projection and minimum-overlap logic as it is.

The test should put the shapes far from the origin, where the old bug shows. Two 10×10 squares offset by five units on both axes must collide with a penetration length of 5. A square 20 units away along x must not collide. I also add the case of a short segment wholly inside a sphere displaced to (100, 0, 100), since containment with no surface crossing is easy to miss. The sphere code probably needs a look if that assertion fails.